The view-model source files in the CodeCruiser data area have built up a lot of using directives that nothing in them refers to any more. Examples are the misspelled Caluculated namespaces, validation, undo/redo, widgets, text and dialog namespaces in the data-object view model. This clutter hides each file's real dependencies, triggers unused-using warnings, and keeps namespaces looking referenced when they may not be. I want the stale imports cleaned out across these files, with no change in behaviour and the build still passing.

The data-object view model imports several namespaces its body doesn't seem to use. These are SolveLix.CodeCruiser.Data.Contracts.Caluculated, Services.Adapters, DatatypeSystem.Widgets, Data.Services.Validation, Data.DataCommands, Contracts.SimpleExpression, Data.Dialogs, DatatypeSystem.Text and ViewModels.UndoRedo. Sibling files have the same kind of leftovers. One is the tab factory, which per its summary only forwards to three generated tab factories but still pulls in migration, dialects, property sheet and documents namespaces. Others are the screen-block, workflow, file-storage and query view models. This most likely comes from code being moved or split while the imports stayed behind.

The fix is deliberately narrow. I remove only the using directives that nothing in a file resolves against, and leave the code itself alone. I don't reorder, sort or merge the remaining directives, so the review stays limited to deletions. I keep the PropertyResources alias and the other surviving imports exactly as they are. The risky cases are directives that serve extension methods, attributes or XML-doc cref references. Removing one of those doesn't always show up as an obvious missing type, so I check that each file still compiles without warnings-as-errors surprises. I also keep an eye on the unqualified "using PropertySheet;" in the tab factory, whose target is unclear. I only drop it if the build confirms nothing binds through it.

No runtime behaviour should change, so no new unit test is needed. The real check is that the whole solution builds cleanly and the existing test suite passes unchanged. The other files touched in the same sweep get the same treatment and the same build check.